Every time the Menu scene is reloaded, or a gameplay scene requests a new interstitial, another ad is created and the previous one is never destroyed. Stale native ads pile up and leak. Each re-request should release the ad it replaces, and tests should confirm this happens.

Right now GoogleMobileAdsDemoScript assigns a fresh BannerView to bannerView each time it requests a banner. It does the same with a fresh InterstitialAd and interstitial. It never calls Destroy on whatever those fields held before. Loading Menu a second time therefore leaves the first banner orphaned, and the same goes for interstitials across loads of GamePlay1. The fix belongs at the creation site. Before each new ad is built, I check whether the field is non-null and destroy the old ad if so. That way every path that re-requests an ad is covered, without relying on some scene-exit hook. The null check handles the first request, when nothing exists yet.

For tests, the existing Menu test loads Menu once. Loading it again should log "BannerView destroyed." exactly once, which shows the old banner is released and nothing is destroyed twice. The interstitial test expects "InterstitialAd destroyed." in the output of loading GamePlay1. That probably means an interstitial is already assigned when the load runs, maybe from an earlier request, and this needs checking. The ad mocks must log those messages from Destroy, and that still needs a look.